Selection-change notifications from this net-spawn command do not say what kind of update happened. As a result, views such as the new mission editor window's docks cannot tell a plain selection change from an object change or a full refresh. The command's notifications need to state the action so listeners can react appropriately.

In this command, Selection.NotifySelectionChanged is called with no arguments in two places. The first is on one path after selecting _mpArea, followed by DocumentManager.UpdateViews on _netSpawn.Mission. The second is in the other path, after setting the selection to either _netSpawn or something else. Other commands now pass an eUpdateViewAction: Command_SelectionRemoveAll passes All, and Command_MissionAddArray passes NEED_CHANGE_OBJECT. So the notification probably takes the action as a parameter now, and this file has to pass one to keep compiling and to tell listeners what happened.

Here only the selection target moves, and nothing is removed or replaced, so SelectionChanged is the fitting action rather than All or NEED_CHANGE_OBJECT. The existing UpdateViews call stays as it is. I still need to check the other callers of NotifySelectionChanged across the project. A test should do and undo this command and assert that selection listeners receive SelectionChanged.